The daily gift streak resets wrongly when the last claim was on day 365 of a leap year. It should survive a claim on day 366 or on January 1, and reset otherwise. Also, after claiming, the gift's availability is not re-checked, so state goes stale until reload.

When `giftClaimedDay` is 365 and the current year is a leap year, the code decides whether to reset `giftLevel` to 1 by testing `giftClaimedDay + 1 != 366`. Since `giftClaimedDay` is already known to be 365, that expression is always 366, so the test is always false and the branch can never reset the streak. It should compare against the actual current day, `DateTime.Now.DayOfYear`. The next consecutive day after day 365 is either day 366 or, if the year has rolled over, day 1, so both should keep the streak. Any other day means a day was skipped and the level resets. One thing still needs a look: `DateTime.IsLeapYear(DateTime.Now.Year)` checks the current year, not the year of the last claim. On January 1 that is the new year, so the leap-year test may not match the year the claim was made. I'll check how the surrounding branches handle the rollover.

After a claim, the button for the next level is disabled and ticked, then `StartClosing` runs. Nothing restarts availability tracking, so I will start `CheckAvailability` again and store the handle in `checkAvailabilityCoroutine` so it can be stopped elsewhere. I need to confirm that any earlier coroutine stored in that field is stopped first, so two do not run at once. Tests should fix the date to cover a claim on day 365 followed by day 366, by January 1, and by a later day, and should confirm that availability updates after a claim.